The default window size preference offers Small, Large and Minimized. Opening the command window minimized is not a useful default, and Medium cannot be picked at all. The dropdown should offer Small, Large and Medium, with Minimized gone.

Right now the dialog fills PalEnumComboDefaultWindowSize by passing WindowSize.Small, WindowSize.Large and WindowSize.Minimized to ConfigureLocalizedEnumItems. The Minimized member is being dropped from the WindowSize enum, so this reference would no longer compile anyway. The fix is to pass WindowSize.Medium in its place. Medium is probably already a member of the enum, above Large, but I should confirm that. The combo probably lists items in the order of the arguments, so Medium would show after Large. I should check whether that order reads well to users.

Other work follows from this. Saved settings that hold Minimized need a look, since loading them must not fail now that the member is gone. Other code that switches on WindowSize.Minimized also has to be cleaned up. Medium needs a localized display string for this combo to show correctly. A test should check that the combo holds exactly Small, Large and Medium, with no Minimized. It should also check that choosing Medium saves and loads back as the default.